In the vehicle edit form, the brand lookup writes its value back to the model on every property change instead of when the user commits the edit. The brand selection should reach the model the same way as the form's other bound fields.

The lookUpEditMarca binding ties EditValue to "Marca" on bindingSourceModel with formatting enabled. It explicitly uses DataSourceUpdateMode.OnPropertyChanged, so every change to EditValue is pushed straight into the model. That includes transient values while the dropdown is browsed or while text is typed. Anything that reacts to Marca changing on the model therefore fires too early and too often. It probably also runs before the choice is final, for example logic that refreshes dependent lists.

The change I want is to drop the update-mode argument and use the four-argument Binding constructor. The binding then falls back to the WinForms default, which is OnValidation. I would rather not hand-write an event handler, because this is designer code and the plain constructor keeps it regenerable. I still need to check whether any code depended on Marca updating immediately, such as a cascading model lookup. A test should show that the model's Marca changes only after the editor is validated or loses focus.